In the settlement panel, the loop in `_Set` tracks which settlement a "Record" row shows with a counter named only `num`. That makes the row-to-settlement mapping hard to follow. Give it a descriptive name, with no change to what the panel displays.

`_Set` walks every child of `nodeTable` but only treats children whose names start with "Record" as settlement rows. A separate counter advances only for those rows and indexes `VSWorldData.settlement.settlements`. So the child index `i` and the settlement index are different things, and the name `num` hides that. A reader could easily assume the two match. Renaming the counter to `settleIndex` makes it clear it is the position in the settlements list. Replacing it with `i` would break the mapping whenever non-Record children sit between rows, so I keep the separate counter.

This is a pure rename: same start value, same increment point after each Record row, same lookups. The other button script is getting the same kind of cleanup (`flag`, `vector`, `text` renamed), so this fits that pass. No test should see a difference. The settlement rows should render exactly as before, including empty rows for settlements that are off.